The class behind Data that handles program login, licence data and program folders is being replaced by a new one under a different name. This form still reads the licence variant through the old Data accessor, so it stops compiling once the old class goes. It should build against the new class, and the views group should keep its current visibility rules.

Today the form decides whether groupWidok is visible by comparing Data.RalsavelAdmin.Licencja.Variant with the IncludeWeb and IncludeTeleservice members of the old admin class's LicenseVariant enum. The new admin class exposes the same Licencja.Variant property, and its enum has the same member names. So I point both the Data accessor and the enum qualifier at the new class and keep the same equality checks. The group stays visible for exactly those two variants. Other forms that read the variant, such as the ones that pass it as the "wariant" SQL parameter or that enable groups, need the same rename, or the build still fails. I also need to check for other leftover references in the project.

While I'm in gridView_DoubleClick, I drop the Control. qualifier on MousePosition. The class is probably a Control-derived form, so the inherited static MousePosition resolves to the same screen coordinates. PointToClient and DoRowDoubleClick therefore get the same point. A test should pin down that double-clicking a grid row still opens it, and that groupWidok is visible only for the IncludeWeb and IncludeTeleservice variants and hidden for the others.